When something with hitpoints and a mesh dies of old age in TimeToDieSystem, its voxel debris behaves wrongly. Spawning the fragments happens in the middle of iterating the world, which is risky. The fragments also ignore the vertical part of their computed launch velocity, so they scatter with random up and down motion instead of bursting outward from the mesh. Expiring entities should explode reliably, with debris that looks like a real burst.

Right now the query over TimeAlive and TimeOfDeath calls ExplodeMesh directly from inside the lambda, and ExplodeMesh does wp.World.Create for every voxel. Creating entities while Arch is iterating a query can reshape archetypes under the iterator, and the entity being destroyed is only queued on cmd. The safer order is to collect each dying entity's Transform position and NamedMesh into a local list during the query, play back the command buffer, and only then spawn the debris. I could route the creates through cmd as well. But ExplodeMesh builds many entities with many components, and a plain deferred list keeps that function unchanged. Capturing position and mesh by value before destruction matters, because after Playback the entity is gone. One case to check: the first Add of TimeAlive on entities that lack it also runs before the query, and that stays as it is.

The second bug is in ExplodeMesh itself. The X and Z jitter use +=, but Y uses =, so the rotated outward velocity's Y component is thrown away and replaced with pure noise. Changing it to += makes all three axes consistent. A test should check that expiring a Hitpoint/NamedMesh entity destroys it and produces cube debris without errors during iteration, and that debris Y velocity is centered on the computed direction.